Setting one property value on several selected function-chart objects at once can leave the editor stuck. If the first object's current value or the new value is null, or if one adapter throws while its value is being set, the grouped undo step is never closed and the "setting value" flag stays on. The editor should always recover cleanly.

Today the setter starts a multi-command with StartMultiCommand, passing the first adapter's PropertyValue.ToString() and value.ToString() as text for the undo step. It then assigns the value to every adapter, calls EndMultiCommand and clears m_IsSettingValue. Calling ToString on a null value throws before anything is started, and any exception from an adapter's setter skips both the end call and the flag reset. The open multi-command is probably left dangling in the CommandProcessor, and m_IsSettingValue stays true, which likely blocks later updates.

I will use Convert.ToString, which turns null into an empty string, so the undo text is built without throwing. The start call and the loop go in a try block, and the finally block ends the command only if cmd is not null, because the start itself could fail. The flag is always reset there too. The exception still propagates, which is fine. Tests should cover a null value, a null first value, and an adapter that throws: after each, the command should be ended once and m_IsSettingValue should be false.